Two spots in the document migration code use misleading local variable names, and one of them casts `doc` to `IDownloadedDocumentVersion` just to read `FileName`. A string of revision parameters is called `revisionId`, and a parameter list for `AddVCalendar` is called `ex`. The names should say what each string holds, and the cast should go if it isn't needed. Nothing about what the migration does should change.

In the block that preserves the current version, the code builds a query-style string with `RevComment` and `RevEmail` and passes it to `CreateRevision`. The local holding that string is named `revisionId`, but it isn't an id. It is the parameters for the new revision, and the id is what `CreateRevision` returns and the code checks with `string.IsNullOrEmpty`. I'll rename it to `revisionParams`. In the save callback for `DoSaveItem<DocumentWrapper>`, the extra `;EvnLocation=` string passed to `AddVCalendar` sits in a variable named `ex`, which reads like an exception. I'll call it `paramList`.

In the same callback, `doc` is cast to `IDownloadedDocumentVersion` before `FileName` is read. I'll drop the cast and read `doc.FileName` directly. That only compiles if `doc`'s declared type already exposes `FileName`, so I need to confirm that. If it does, the value is the same and an explicit cast that could throw goes away. The string contents, the `m_oid` assignment and the error handling all stay as they are. This is a readability change, so existing tests that cover revision creation and the `EvnLocation` parameter should keep passing unchanged.